In the SmartfoxServerClient class, the private helpers that fire the disconnect and reconnect-complete callbacks are named RateDisconnect and RateReconnect. "Rate" makes no sense here and reads like rate limiting, which misleads anyone tracing connection handling in the failure paths (join-room error, login error, connection lost, connect failed, and successful login). Rename them so their names clearly say they raise the disconnect and reconnect events. Callers and runtime behaviour must stay exactly the same: same events, same order, same arguments. This is a readability cleanup.

Right now two private methods in the "Customer Events" region, RateDisconnect(type, reason) and RateReconnect(), each check whether a callback field (_onDisconect or _onReconnectCompleteAction) is non-null and then invoke it. The "Rate" prefix doesn't describe that. It suggests throttling, and anyone skimming the join-room, login, connection-lost and connect handlers could reasonably think disconnects are being rate-limited. What these methods do is raise events, so RaiseDisconnect and RaiseReconnect are the honest names and match the usual C# pattern for firing events.

Both methods are private, so the rename stays inside this class. I need to update every call site I know of: the join-room error handler, the login error handler (which calls both), onConnectionLost, the failed branch of the connect handler (both), and the successful login path, which calls RaiseReconnect before the room-name check. I'll also grep the project for the old names to catch any reflection or string-based use such as SendMessage or Invoke, since the compiler wouldn't flag those. I don't expect any, but it's cheap to confirm.

I considered also fixing the _onDisconect field spelling, or turning these into proper C# events. I'm leaving both for now. The field may be referenced from other members of the class that I haven't reviewed, and switching to events changes how subscribers attach, which is beyond a rename. The current behaviour also has some oddities I'm not touching: RaiseReconnect is called after a login error and after a failed connect, and the join-room error deliberately doesn't retry. Each call's arguments, such as the ConnectionLostType value converted to string and either ClientDisconnectionReason.UNKNOWN or the "reason" entry from evt.Params, stay exactly as they are.

For verification, the main check is that the project compiles with no leftover references to the old names. A test that drives the connect-failed path should confirm the disconnect callback receives ConnectFail with the unknown reason and that the reconnect callback fires once. A test of the successful-login path should confirm the reconnect callback still fires before the room-join decision.